The settings export that writes the current audio effects to XML still refers to feature identifiers in an older nested naming scheme. The rest of the application now uses the sound core's flat feature names. This file has to follow the same scheme so that it builds against the current enumeration. It also has to check the right capability for each section: surround, simple surround, Crystalizer, bass, smart volume, dialog plus, the voice/capture effects, speaker bass management, cinematic, equalizer and EAX reverb. If it doesn't, exported profiles will leave out nodes the device supports or include nodes it doesn't.

Every Insert…Settings method here follows the same pattern. It asks MalCtrl.HasFeatureID whether a capability exists, and only then creates the matching XML element, reads values through GetParamFloat, GetActivePreset and the like, sets attributes and appends the node. Today the feature argument is written as _etFeature.FeatureID.SomeName, for example SpeakerTHXProSurround, CaptureVoiceFocus, SpeakerSWFManagement, Cinematic and EAXENVActivePreset. The surrounding code has moved to the flat ftr-prefixed members of _etFeature: the event handler checks ftrEffectsProfile, GetMeltazoControlID switches on ftrCMSS3D, ftrDialogPlus and ftrSmartVolume, and the panel code uses CTSoundCore._etFeature.ftrCMSS3D and ftrSimpleSurround. So the nested FeatureID names in this file are probably no longer valid. At best they are a second vocabulary that can drift from the one the rest of the code uses.

I'm not doing a purely textual rename, because several old names don't match a new one. I'll take the mapping the other call sites already use for the same MeltazoControlIDs. Surround goes to ftrCMSS3D and simple surround to ftrSimpleSurround, which matches the panel that shows the surround-mode grid only when both exist. Bass goes to ftrXBass, and Crystalizer, SmartVolume and DialogPlus go to their direct counterparts. The equalizer goes to ftrGraphicEQ. On the capture side, voice effect presets go to ftrVIP_VoiceFX, mic smart volume to ftrVIP_MicSmartVolume, noise reduction to ftrVIP_NoiseReduction and echo cancellation to ftrVIP_AEC. These agree with the current-value list builder elsewhere.

A few mappings are judgment calls and need care. Voice focus becomes ftrVIP_MicArray, since the focus control is a mic-array feature. Speaker subwoofer management becomes ftrBassManagement. The cinematic block becomes ftrDolbyDigital. The nested EAX active-preset check becomes ftrEAX3, which matches the EAX3ActivePreset control ID read inside it. Environmental reverb itself becomes ftrEAXEnvironment.

Tying the whole cinematic section to Dolby Digital is narrower than a generic "Cinematic" flag. A device with other cinematic decoding but no Dolby Digital would then get no cinematic node. I still need to check what the cinematic block reads and whether any of that belongs under a different ftr member.

I'm keeping the structure as it is. A shared lookup table from XML section to feature would be neater. But each block writes different attributes and some nest extra checks, like the EAX preset test inside the reverb block, so a table would make the change larger without clarifying anything. Only the feature argument changes. Element names, attribute names and the InvariantCulture formatting stay exactly as they are, so existing exported files remain compatible. Other files in the project probably still use the old nested names and need the same treatment, which a build will flag.

A test should stub HasFeatureID to report a chosen set of ftr features and check which elements appear in the resulting XML. Surround should appear only with ftrCMSS3D, and voice focus only with ftrVIP_MicArray. The EAX node should carry a preset attribute only when ftrEAX3 is also present. The cinematic node should follow ftrDolbyDigital. A device reporting no features should produce no effect nodes at all.